The Cecurity e-invoicing upload client still takes its own local file descriptor type and its own local error type. These should move to the shared e-invoicing entity types, so that callers and other e-invoicing code use one definition of a file and of an error instead of duplicates.

The upload interface's InitializeUpload takes a List<EFactureApiFile>, and that type lives in the Dematerialisation EFacture namespace. DeposerDocuments on the deposit service builds these descriptors from file names and passes them down. Error responses are deserialized into a local ApiError and handed to IGestionErreurCecurity. The shared Lanlavik.EInvoicing.Entities assembly already carries EFactureFile and EInvoicingError, so keeping the local copies means two parallel models. I'm switching the signature to the shared EFactureFile.

The old EFacture namespace stays imported for other types. Because of that, I bring in EFactureFile through a using alias rather than a plain namespace import, which would risk a clash if a local type of the same name exists. The same change has to go through the client implementation, the deposit interface and its implementation, and the error handler's signature. Any other callers of InitializeUpload still need a look. A test should confirm that a descriptor built from a file name still carries FileName into the initialization body. It should also confirm that an error payload still deserializes into a BusinessResult with errors.